When integration settings are converted for the layered (Genie) integrator, baseline end lock and unlock events come out swapped. A lock that is switched on or off should hold or release the baseline end. An unlock should end the baseline at the peak end. Today peaks are integrated with the wrong baseline behaviour.

In the conversion that maps each IntegrationEventType to a GenieTimedEventCode, the two end-of-baseline cases are crossed. BaselineEndUnlock is the one that checks flagON and gives BaselineEndAndHold or BaselineEndAndRelease. BaselineEndLock becomes BaselineEndPeakEnd no matter what its flag is. So a user's lock never holds anything, and an unlock turns into a hold or release. The BaselineStart handling just above already pairs the lock with hold and release, so the fix is to swap the two case labels and leave the bodies alone. That matches the start-side pattern and keeps the change small. I'll also glance at other places that map these enum values, in case the same crossing shows up there.

For the test, I'll build a PSetGenieIntegratorSettings with a lock that is on, a lock that is off, and an unlock. I'll convert it through QualUtilities.ConvertToGenieAlgorithmPSet and assert that the TimedEvents codes come out in order as hold, release, peak end. That covers both flag branches of the lock and also confirms that an unlock that is on becomes peak end.